World boss config values YOffset and UIScale are read wrong on devices whose system locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or gives the wrong number. These values must read the same on every device, whatever its locale.

In WorldBossConfigManager, the loader reads each row's "YOffset" and "UIScale" fields. When a field is not empty, it passes the string to float.Parse with no format provider. That call uses the current thread culture. On a German or French locale, for example, a dot-decimal string like "0.8" throws a FormatException or is read incorrectly. The config data is authored once and shipped to everyone, so its number format does not depend on the player's locale. Parsing should therefore be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could set the thread culture globally, but that would also change display formatting elsewhere, so I keep the fix local to parsing. The "Cost" field and the other fields may also be parsed without a culture and probably deserve a look. A test should set the thread culture to something like de-DE, load a row with "1.5", and check that YOffset is 1.5.